The split and rotate test classes each keep their own private copy of the same helper that lists a folder's file names in sorted order. The split tests also reach into the form through raw reflection and Controls.Find instead of using the workspace tests' helpers. Folder listing should live in one shared place so the test classes stop duplicating it.

Right now the split tests and the rotate tests each define a private static Names(folder). Both take Directory.GetFiles, map it through Path.GetFileName and order by name, and each class's assertions about which files were written call its own copy. That duplication can drift. The shared TestPdf helper class already holds PageNumbers, Rotation and the page-size helpers, so a public static Names belongs there next to them. That needs System.Linq added to its usings. I keep the ordinal-free OrderBy(name => name) exactly as it is, so the sort order the existing expected arrays rely on does not change.

Every caller then switches to TestPdf.Names, and both private copies go away. While I'm in the split tests, the Nth-split form test duplicates reflection and Controls.Find casts that WorkspaceTests already wraps as Find<T> and Call. I make those two internal and call them, which lets System.Reflection drop from that file. No behaviour changes, so the existing assertions are the check.